TryValidate does not apply every validation rule. A range constraint on an int property is ignored. A sub-object marked as required and declared with the type IValidable itself is never validated. Forms such as Envoi then pass with bad data. Every attribute rule and every declared IValidable child should be checked.

Right now TryValidate calls Validator.TryValidateObject without the validateAllProperties flag. That only checks Required attributes, so a Range on Quantite is silently skipped. The RequiredSubObject loop decides whether a property is a validable child with property.PropertyType.GetInterfaces().Contains(typeof(IValidable)). When the property is declared as IValidable, the interface type does not list itself among its own interfaces, so the child is never descended into.

I'll pass true as the fourth argument. I'll also replace the interface check with typeof(IValidable).IsAssignableFrom(property.PropertyType), which covers both concrete implementers and the interface type itself. Turning on full validation affects other models too. For ExportGLXFormModel I want an empty AgenceIds to be rejected with the same message as a missing one, so I'll add MinLength(1) there. The test should pin down three cases. A valid Envoi passes. Quantite = 0 yields exactly "Quantité hors limites". A Fournisseur built with a null name yields exactly "Raison sociale manquante".